The CalibrationApp tests for ImageCalibration and the ImagingData tests for CalibrationData each carry their own copy of the same fixture plumbing. That plumbing copies the two shipped calibration XML files into the ImagingEnhancement data folder before every test, then afterwards puts back whatever was there. Keeping two identical copies invites them to drift apart. I want one shared definition of this setup and restore behaviour that both fixtures use, with the tests themselves unchanged.

Right now ImageCalibrationTests and CalibrationDataTests each declare the Names array for VisIrCalibration.xml and VisIrCalibrationOptics.xml, a _saved dictionary and an InFolder helper. Each also has a SetUp that creates DataDirectories.ImagingEnhancementFolder, saves any existing file text once, and overwrites the file with the copy from the test directory's data folder. Each has a TearDown that writes the saved text back, or deletes the file if nothing was there before. The two copies match line for line. The only real need is removing that duplication before one copy gets fixed and the other doesn't.

I'm putting the plumbing into an abstract base class, ImagingEnhancementFiles, in the ImagingData.Tests namespace, next to CalibrationDataTests. InFolder becomes protected so derived fixtures can still reach the paths. I prefer a base class over a static helper called from each fixture: NUnit runs inherited [SetUp]/[TearDown] methods on its own, so each fixture just derives from it and keeps its [TestFixture] attribute and tests. ImageCalibrationTests then needs a using for ImagingData.Tests, so the CalibrationApp test project probably needs a reference to the ImagingData test project, and that project has to put its data files into its own test output directory. Both fixtures lose the usings they no longer need. The check is that both fixtures still pass and leave the folder as they found it.